Reading and saving settings under HKEY_CURRENT_USER\Software still builds a RegistryPermission object that is never used. It adds clutter and ties the code to an obsolete permission API. The registry load and save should work exactly as they do now, without it.

In both the load routine and RegistrySave, a RegistryPermission for read and write on "HKEY_CURRENT_USER\Software\0" is constructed and assigned to a local, regperm, which is never demanded, asserted or read. The real work is done by opening "Software" for write and calling CreateSubKey down the vendor and program keys, and none of that depends on the permission object. The same dead pattern appears in another file's two registry routines, where the local is named r, so I remove every instance rather than leave some behind.

I am deleting the constructions outright rather than turning them into Demand calls. Code access security permissions are obsolete on current .NET, and the new test project probably builds against a runtime where that type is a problem. I leave the registry key paths and the CreateSubKey calls alone. The using for System.Security.Permissions probably becomes unused and should be checked. A test should confirm that settings save and then load back unchanged.